Several names in the game scripts are misspelled or misleading, and they make the movement and mission code harder to read and search. The grounded flag in the player movement script is spelled "isGorunded". The jump flag on GameController carries a stray "1". The current task threshold is called "mission1Task1" even though it holds whatever task is active. The difficulty flag reads "isTimeTi...". I want these names cleaned up without changing any gameplay behaviour.

In the player movement script, the private bool isGorunded tracks whether the player is on the ground. Start sets it, Update clears it back to true once jump falls to 0.1 or below, and JumpButtonPressed and ResetPosition also use it. JumpButtonPressed also sets the static GameController.isJumped1, which the mission logic reads to reset distance during mission 2. Nothing is wrong with the logic. The trouble is the names: the typo and the trailing "1" make the flags look like something else. I'll rename the field to isGrounded and the static to isJumped. This is a pure rename, so every comparison, value and Invoke timing stays exactly as it is.

Because isJumped is public static, I can't limit the change to this file. GameController declares and clears it, and the test harness resets it, along with GameController.isGameOver, before each test. A run test also asserts it is false, and all of these need updating too. While I'm in GameController, mission1Task1 becomes currentTaskValue, since it holds the active task's threshold. The spawner's isTimeTiIncreaseDifficulty becomes isTimeToIncreaseDifficulty. Those two are plain private fields, so probably nothing outside their files refers to them by name. I still need to search the project for any other uses, including string-based ones. The existing tests should keep passing as they are once the renamed identifiers compile. I'm not writing new behavioural tests because behaviour doesn't change.